The level tests that serve a whole level (ten pizzas in the windows to raise the lift to the top, and three missed customers ending in "NICE TRY!") play the first level with its obstacles flying by. Those obstacles eat and block pizzas, so customers go unserved and the outcome depends on luck. These tests should play the level with no obstacles, so they check serving and missing customers reliably.

Today both tests call LevelPlay.AtLevel() with no setup, so the first borough's first level keeps its obstacle data. Obstacles that cross the screen can catch or block a pizza. In the serving test a blocked pizza leaves a customer unserved, and the count of ten can stall. In the missed-customers test the run still has to reach "mTitleText: NICE TRY!" within 1500 and show exactly three missed-customer images. Both tests test serving and missing, not obstacles, so the obstacles are only noise. AtLevel already takes a setup action, which ObstacleTests uses to reshape the level, so I pass an action that empties the level's obstacle list before play starts.

I also reshape the level for the level-end test, and I want each test's setup to stay one line. So I give LevelPlay a shared action that clears mObstacleData on the first level. It reaches that level through a shared lookup that ObstacleTests can reuse too. The rest of each test, its assertions and its listeners, stays the same. Each test should still pass and give the same counts, with no obstacle ever active.